The logging classes are cluttered with redundant casts such as `(java.lang.Enum) this`, `(string) null` and `(object)` on arguments that already convert implicitly. These casts make the event-log code harder to read and review. They should go, and behavior must not change.

In SystemEventLog the method that logs an event builds a localized message under the key "eventlog." plus the enum name. It then calls eventLog.log with `this` cast to java.lang.Enum, a null cast to string, and an empty object array. The private constructor also calls GC.KeepAlive on `(object) this`. Neither cast adds anything. `this` already converts to the parameter type, and KeepAlive takes object. The same clutter shows up in SecurityEventLog's log call and in EventLog's add and requireNonNull calls, so I'm cleaning those up together.

The one risk is the bare null. If log has another overload whose third parameter is a different reference type, dropping `(string)` could make the call ambiguous or pick a different overload. I need to check log's overloads before removing it. If the code compiles cleanly, the existing logging tests should pass unchanged: the same message text, and for security events, the remote address still passed as the single extra argument.